The game's test suites tag their classes, test method names and comments with opaque codes such as "J7", "J8_TapKinds" or "J17-J19". These codes mean nothing to someone reading the tests or a test report. A failing "J9_Lock" says less than a failing "Lock" in a class named for scenes. I want the codes gone from the scene tests and from the sibling menu, helper and HUD suites. Test names and comments should say only what they check in plain words, so the suites read on their own, without a key to decode the numbers.

Right now SceneTests opens with a class comment, "J7-J9: scene entry, taps…". Every Fact and Theory carries a comment with a "J7:", "J8:" or "J9:" prefix, and the method name starts the same way: J7_SceneEntry, J8_TapKinds, J9_Dropper and so on. The code groups tests by which scene behaviour they cover: entry, taps, and drag and drop. The class is already named for its subject, and each comment already describes the behaviour in full. So the prefix is extra and says nothing on its own.

The need is readability. A test runner lists tests by class and method, so "SceneTests.J8_Gate" makes the reader look up what J8 means. "SceneTests.Gate" is clear as it stands. The codes also show up in the other suites I am touching. MenuTests has J17/J18 in names like J17_Exit and J18_SkipNo. HelperTests has J20 and J21. HudTests has J13 to J16. The same cleanup has to go through all of them, and some files I am not opening here probably follow the same pattern, so I will search the project for the remaining "J" prefixes.

I could keep the grouping by moving the tests into nested classes or using xUnit traits. But the class comment already names the three areas, and the comments explain each test. I will drop the prefix and keep everything else: "J9_Lock" becomes "Lock", "J7_BackAndClock" becomes "BackAndClock". Each comment keeps its text without the "Jn:" lead, with the first letter capitalised. Where a comment starts with an identifier, as in HelperTests ("noMusic mutes…", "babel gives…", "popMessageSpecial shows…"), I leave the identifier's case alone. The class comment loses its range and keeps its list of topics.

Names can collide. Within SceneTests the stripped names are all distinct: SceneEntry, BackAndClock, TapTakesItem, TapKinds, Requirements, CloseUp, Gate, HiddenObjects, Rotate, DragOntoLock, Lock, Dropper, Container, Pile, Swap and WrongDropGoesBack. Some short names still need a check for clashes with members of GameTest or the helpers in the same class. "Lock", "Container", "Swap", "Exit" and "Music" are the likely ones. SceneTests has helpers like Scene, E, Tap, Drag, At, Held, Slot, Pos and Shown, and none of those match a new test name. HelperTests already has a Shown property and a Ttx property, but Music, NoMusic, Texts and Babel are distinct from those. A method named Music does not conflict with the musicManager type. I still need to look over GameTest's members to make sure nothing there is hidden or ambiguous. In MenuTests, Exit sits beside helpers named Enter, Click and Dat, so that looks fine.

Nothing behavioural changes. Each test keeps its attributes, its InlineData rows and its body, and only the identifiers and comments change. If any CI filter, script or document selects tests by the old J-prefixed names, it will stop matching, and I will grep for "J7_" through "J34" outside the test files too. MenuTests' class comment mentions J34 for analytics, so that range goes up past the ones I see renamed here.

For verification, the test count before and after should be the same, and every test should pass exactly as before. The same number of Theory cases should be discovered in SceneTests, so no rename has accidentally merged or dropped a test. A final text search for "J[0-9]" in the test sources should come back empty, which confirms the cleanup is complete.